The quest context's turn and link counters never move during battles. TotalTurn is documented as map moves, starts at 0 and is never incremented. LinkPoint is never counted either. I want TotalTurn to give the number of the quest's next battle turn, starting at 1, and LinkPoint to count turns whose medals linked, so that anything reading these values sees real progress.

Right now TotalTurn on the quest context starts at new SecretInt(0). Its comment describes it as map moves made so far, but I can't point to anything that increments it. LinkPoint also sits at 0. The battle service already works out result.LinkType for each turn, and it knows when the api is "battle/turn". That makes it the natural place to bump both counters. When the api is "battle/turn" I add one to quest.TotalTurn. When the link type is not None I add one to LinkPoint.

I'm making TotalTurn mean "next turn number", so it starts at 1 rather than 0. That way the first battle turn reads as turn 1 without subtracting anywhere. I'm also rewriting TotalTurn's doc comment and giving LinkPoint one, both to match.

Since the counter is cumulative across the quest, the map test with two fights should count every turn it runs and check that TotalTurn equals that count plus 1. Other readers of TotalTurn probably need a check for the changed starting value.